When the remote side of a TCP connection closes cleanly, the endpoint's reader thread never notices. It keeps running, OnDisconnect is never raised, and a server keeps the gone client in its connected list. Calling Stop from inside OnRead also goes wrong. On the path that passes read data straight to OnRead, a configured intercept is skipped. A closed peer should be detected and the connection torn down, and intercepts should apply to every read.

The reader loop runs while _client.Connected. When no data is available it sleeps and loops again. Connected only reflects the last socket operation, so a graceful close leaves it true, and DataAvailable stays false forever. The loop never exits. Even when it does exit, it only raises OnDisconnect and leaves the client open. Stop aborts WorkerThread unconditionally, so calling Stop from OnRead, which runs on that same thread, would abort the thread inside its own callback. The branch that hands data directly to OnRead also never runs Intercept.ProcessRead, even when UseInterceptReadAndWrite is set.

To detect the close, I poll the socket for readability whenever no data is available. A readable socket with Available at zero means the peer has closed, and I break out of the loop. I prefer this to relying on keep-alive probes, which are slow and may be off. At the end of the loop I call Stop instead of raising OnDisconnect directly, so the client is closed and released and the event is raised in one place. That requires Stop to skip the abort when it runs on the worker thread. Stop nulls _client, so the loop condition also has to check for null, because a Stop from OnRead would otherwise crash the next check. A test should close a client and then wait for the server to report a disconnect and empty its ConnectedClients list.